In the nuDMA control panel the Scope group box is squeezed too flat. Its trace graph is left with a very small plot area, and the y-axis caption, which is centred on that plot area, is cut off. The contact-resistance meter underneath it looks cramped in the same way. Both graphs should have a usable plot area, at least as tall as the IR panel's meter, and their y captions should show in full. The panel must grow to make room for this.

At present the panel is designed at 1000×320, and the host registers it through SetupPanel at that same size. The Scope group box m_gbScope is docked to fill its cell at 300×141. At that height its graph keeps only about a 42 px plot area. The y caption is centred on the plot area and is wider than it is tall, so it runs off the top. m_ctrlContactResMeter sits below with no top margin. The fix is to give m_gbScope a minimum height of 176 and raise the panel and its SetupPanel size to 1000×390. Raising the minimum rather than the row size makes .NET respect it, but not Mono's table. Mono's table probably sizes the row by the 141 px the scope asks for, so the meter would overlap the taller scope. To keep the meter clear of the scope, I give it a top margin of 35, which is the difference between 176 and 141.

I considered a smaller caption or shorter caption text, but the IR panel's meter has a 44 px plot area, and matching it keeps the look consistent. The host call and the designer size must both change, or one of them clips the other. A test should find every control named m_graph in the nuDMA panel and expect exactly three. For each graph it should assert that the plot height is at least 44, and that the caption's measured string width, centred on the plot area, starts at or below zero top offset.